The enemy-handling methods in uh_LevelManager name the same things differently. One loop variable is the cryptic "enep". In AlertEnemeies the array is "EnemyScript" and each item is "enemyScripts", which reads backwards. This makes the class harder to read and maintain. All these loops should use the same clear, matching names, and behaviour must stay exactly as it is.

In three places the level manager gets every TerroristController with FindObjectsOfType and loops over them. Two of these loops register each enemy's gameObject with offScreenIndicatorDemo.AddTargetEnemy. They call the array EnemyArray and the loop variable "enep", a name whose meaning is unclear. AlertEnemeies calls getAlert on each enemy. It names the array EnemyScript and the single item enemyScripts, so the plural and singular are the wrong way round. Someone scanning the class has to work out again that all three are the same pattern.

I'll use EnemyArray for the collection and enemyScript for the item in all three places. EnemyArray is the name two of the methods already use, so it is the obvious choice. I'll leave the method name AlertEnemeies alone even though it is misspelled. Other code, or inspector or UnityEvent wiring, may call it by that name, and renaming it would need a look across the project. The renamed items are all locals, so nothing outside their methods can refer to them, and the compiled behaviour stays the same. The null check on EnemyArray in the indicator loops stays as it is. No new test is needed. A successful compile, plus a quick check in play mode that off-screen indicators and alerts still work, is enough.